The V_1_3 compliance test cases (TD_8_4_9 through TD_8_4_12 and others) are inconsistent in how they call the shared helpers. Some calls pass arguments by parameter name (testSeqId, absindex, testAction, ctype, bUserResp, bmanResp, testcaseid, sect) and some pass them by position, as the TD_8_4_11 start call already does. Every call in these test cases should pass its arguments by position. That gives the files one style, and the calls stop depending on helper parameter names that may change. Test behaviour must not change: same prompts, waits, sequence ids, verdicts and description text.

Today the TD_8_4_11 test case mixes two calling styles. The start call, StartTestCase_V_1_3(11, CoilType.COIL4, SectionID.Two, true, false), is positional. The two Pol_UserInteractions prompts around the 500 ms WaitFor use named arguments: testAction, ctype, bUserResp, bmanResp. The validation section builds its three QITestResult objects with testSeqId: 1, 2 and 3. Every UpdateTestDesc call passes absindex: -1. The sibling cases 9, 10 and 12 follow the same pattern, except that their start calls are also named. The goal is for all of them to read the same way.

Named arguments tie each call site to the exact spelling of a parameter in ObjComm or QITestResult. If anyone renames a parameter such as bmanResp or absindex, dozens of test-case files stop compiling even though nothing about their meaning changed. These files are also largely copied from one another, so one consistent form makes differences between cases easier to spot. For example, the extra true and false flags in case 11 show up clearly once every other argument is positional too.

I could leave the names and only fix the start calls in 9, 10 and 12, but that keeps the coupling. I could add wrapper overloads, but that adds API for a purely cosmetic need. Converting each named argument in place to a positional one is the smallest change that gives one style, and it keeps every value identical.

The real risk is argument order. A named argument binds by name wherever it appears. A positional one binds by order, so each conversion is only correct if the names were already written in declaration order and no optional parameter sits in between. Before relying on this I still need to check four signatures. Pol_UserInteractions must really be declared as (testAction, ctype, bUserResp, bmanResp), since two bools in swapped order would compile silently and change behaviour. QITestResult's constructor must take testSeqId as its second parameter. UpdateTestDesc must take absindex directly after the description string. StartTestCase_V_1_3 must take testcaseid, ctype and sect in that order. If any of these has an optional parameter before the one that was named, a positional -1 or integer could still compile against the wrong slot, and that is the kind of bug I have to rule out.

The same edit is needed in every V_1_3 case that uses these helpers. That covers the sibling cases 9, 10 and 12 and probably others in the folder. A search for "absindex:", "testSeqId:", "bmanResp:" and "testcaseid:" should find any that remain. Comments stay as they are. The note in case 11 that it passes true and false positionally is still accurate. The comment in case 10 about using a literal 180 also still matches, because the waitforvalidMsgs calls are untouched.

For verification, a successful build is the main check. A run should then pin down that behaviour is unchanged. Each case still reports sub-tests with sequence ids 1, 2 and 3 under the same titles. The insert-coil-1 prompt still comes before the remove-coil-4 prompt. RP/0 and RP/4 descriptions are still written with index -1, meaning appended, not placed at some other position. In case 11, a capture with at least 15 RP/4 packets should still give PASS on the RP/4 check. Fewer than 15 should still give WARNING with the "unable to send atleast 15" text.